Tweens started through this tween helper stay registered against their target (a RectTransform or image) after they finish. The map therefore keeps finished tweens and their targets alive, and it grows as UI elements come and go. When a tween completes, its entry should be released. A newer tween that has since been registered for the same target must keep its entry.

Each tween-starting method calls AddToRtTw(rt, tw) with the target as key. AddToRtTw removes any existing entry for that key from dicRtTw and then adds the new tween. So a target's entry is only replaced when another tween starts on it. Nothing clears the entry when the tween ends on its own. The OnComplete callbacks only invoke the script callBack with param. Finished tweens and their targets therefore stay referenced by dicRtTw indefinitely. Any later lookup also finds a completed, probably already killed, Tweener there.

I'll add a small helper that removes the entry on completion. It removes only when the stored value is the same tween that just finished. Removing by key alone could drop a newer tween that replaced it, for example when a tween on the same target is started from inside the callback or registered before the old completion fires. I call it first in each OnComplete, before the script callback, so a callback that starts a fresh tween on the same target isn't undone. The looping image tween gets the same treatment with img as the key. A test should check that the entry is gone after completion, and that a replacing tween's entry survives the old tween completing. Killed tweens don't fire OnComplete, so how the kill path cleans the map still needs a look.